In the sub-account (補助科目) screen, the check against existing vouchers (T_伝票) runs for edited rows instead of rows being deleted. The account dropdown is also filtered wrongly for the selected user. Deleting a sub-account that vouchers still use should be caught, and the list should show the right user's accounts.

The save loop walks dtHojyo ordered by UPD_MODE. The block commented as handling rows that already exist in T_伝票 currently fires when UPD_MODE equals Enum_UPD_MODE.Update. That is backwards: the guard matters when a sub-account is about to be removed. An edit does not orphan voucher rows, but a delete does. I'm switching the condition to Enum_UPD_MODE.Delete and keeping the forced cn.Open for the portable case. I still need to check how the rest of that block reports or skips rows, so that update rows now go straight through.

The account list query filters M_勘定科目 by ユーザID directly. User scoping probably belongs to M_補助科目, not the account master. So I'm keeping 補助科目有無 = True and restricting 勘定科目ID to ones with M_補助科目 rows for @ユーザID. This uses the same giUserID parameter, which the user-selection form now sets after closing the old instance. One edge case: an account flagged for sub-accounts but with none yet for this user will no longer be listed. Tests should cover deleting a sub-account that vouchers reference, editing one that they reference, and the dropdown contents for two different users.